The ticket image preview in the shared back-office model only covers payable line items whose payment status is Closed. Paid items that have a cashier therefore get no image preview. It should show images for paid line items, matching how receipt and remittance reprints choose items.

Right now the image preview builds `payableCashierIds` from `payableInfo.ApLineItems`. It keeps items with a `CashierId` whose `PaymentStatus` is `Closed`. If none qualify, nothing appears and no message is shown. The buy-side code that reprints receipts, prints remittance advice, previews police tickets and previews ticket images is moving its filter from `Pending` to `Paid`. If this method stays on `Closed`, the same payable gives one set of items for receipts and a different set for images. The real goal is "items that have actually been paid," and `Paid` expresses that directly. So I switch the comparison to `PaymentStatus.Paid` and update the comment to match.

I am not widening the filter to include both Closed and Paid. Keeping a single status matches the other call sites. It also means a payable with no paid, cashier-assigned items still shows nothing silently. A test should use a payable that mixes Paid, Closed and Pending items, some with and some without a cashier. It should check that only the Paid items with a cashier get a preview, and that a payable with none opens nothing and shows no message.